Two bugs in how enemies behave in battle. When an enemy's move speed drops to zero or below, it keeps dropping out of and back into its dizzy state every frame, when it should stay dizzy once. And tapping a second enemy on the same side moves the target to it but leaves the first enemy still marked as chosen. That leaves stale markers, and when the old enemy dies the new target can get cleared.

In the enemy state machine's update, after BuffEffect runs, a NowMoveSpeed at or below zero calls ChangeState(DizzyState.Instance) with no check. The other branches only switch when the current state differs, so this one stands out. While speed stays non-positive, DizzyState gets OnExit and then OnEnter on every frame, and any setup done on enter repeats. The fix is to guard it the same way as the others, comparing CurrentState with DizzyState.Instance. The alternative would be to make ChangeState ignore same-state transitions. I'd rather not do that, because StateMachine's setup currently calls ChangeState with the default state as both old and new. That setup path probably needs its own fix: it should just call OnEnter on the default state, so the first state doesn't get a spurious OnExit.

For tap selection, the else branch on each side sets Owner_.IsChoice and replaces LeftChoiceEnemy or RightChoiceEnemy, but it never clears IsChoice on the enemy that was there before. I'll unset the previous choice's flag on both the left and right sides before assigning the new one. The comment describing the old behaviour needs updating too. A test should mark one flyer, then mark a second on the same side. It should check that the second is RightChoiceEnemy and the first's IsChoice is false. Then it should kill the first and check that the second is still the target.